When saving a new row fails because the database refuses it (for example, a required numeric value is empty), fixing that row and saving again does not insert it. The mended row should still be saved as a new row on the next save.

Today the change handler treats a row as new only when its internal key cell is empty. In that case it writes InternalFlags.NewRowAdded into the cell, adds the row to se.ChangeTracker.NewRowsAdded and copies validation. After a refused save the cell still holds the new-row flag. The tracker probably no longer lists the row at that point, which is worth checking in the save path. Either way, later edits to the row skip the empty-key branch, so it is never tracked as new again and the retry leaves it out.

I will register the row as new whenever its key is empty or equals the new-row flag and the tracker does not already contain it. The Contains check prevents duplicate entries. Writing the flag and copying validation stay tied to the empty case, so a flagged row does not get its validation copied again. The test should show a save refused with a "numeric" message, the item count still at 3, and a second save after mending row 5 together with an edit to an existing row.